The story-mode test scene swaps the ship's hull sprite, the background texture and the HUD atlases to the encounter's quality ("nes", "snes" or "ms"). The HUD's text labels are left out. Nothing gives them a font of that quality, so a quality switch leaves the hero name, lives, score and scrap-counter labels untouched. The scene's "show" output also says nothing about fonts. I want the HUD labels to follow the quality like the rest of the art, and I want "show" to report which font they ended up with. Then a story test can check that the name label uses the "ms" font.

At the moment AddStoryParts loops over Qualities. For each quality it makes sure a UIAtlas exists and registers it under "Atlases/<quality>". It also adds a "<quality>-mothership" element to the art atlas. It then puts a UISwitcher on the HUD's sprites, and the hull and LEVEL_BG get their own switchers as well. No font is created or registered for any quality, and no label has a font switcher. Because of that, the fonts are never registered as resources and the labels have no switcher that would react to a quality change.

The fix follows the atlas pattern. I'll keep a cached array, _qualityFonts, sized 3 like _qualityAtlases. Inside the same loop I'll lazily create a blank UIFont on Prefab(Qualities[i]) and register its GameObject under "Fonts/<quality>". The guard `if (!_qualityFonts[i])` means repeated setup reuses the font instead of stacking components. I could also tie the font to the atlas GameObject, but a separate prefab named after the quality keeps the font's name equal to the quality string. That is the name the test compares against. The registration path "Fonts/<quality>" probably has to match what UIFontSwitcher and ResourceManager ask for. I still need to check that against the switcher code.

Next, each HUD label gets a UIFontSwitcher: _heroNameLabel, _heroLivesLabel, _heroScoreLabel and scrapCounterLabel. I'll gather these four in one helper, HudLabels, so the setup code and ShowStory use the same list. Per the header comment, the switcher picks up the encounter's font at start. That matches how the other switchers "start in the encounter's quality", so no manual assignment is needed here.

For ShowStory I'll add the labels' font names to the art line, right after the hud atlas. A label whose bitmapFont is still null should print "none" rather than throw. Applying Distinct before joining with "/" means the normal case shows one name, and any mix of fonts is easy to spot. This needs System.Linq. The header comment and the summary of ShowStory should mention fonts too.

The test should pin down the end state, not the mechanism. In the story run where the hull shows "ms-mothership", the label found as "HeroName" should have a bitmapFont named "ms". That checks three things at once: the font was registered under the right key, the switcher was attached, and it picked up the encounter's quality at start. If the font were never created, or were registered under a different name, the check would fail.